A WinSCP check saved with its FTP security setting left at the default cannot be loaded back: reading the saved list fails because that setting is absent from the file. Saved lists should always load again, so settings and passwords survive a save and reload.

The FtpSecure property is marked Required.AllowNull together with DefaultValueHandling.Ignore. In Newtonsoft.Json, AllowNull still requires the key to be present in the JSON; it only allows the value to be null. Ignore, however, leaves the key out on save whenever the value equals the enum's default. So any check whose FtpSecure is untouched is written without the key, and deserialization then rejects the file for a missing required member. I want to keep Ignore so files stay lean and older files without the key remain valid. That means relaxing the requirement to Required.Default, under which the key is optional and a missing key leaves the property at its default. Protocol and Host stay Required.Always, since a check is useless without them.

A test should build a CheckWinSCP without setting FtpSecure, save it with SaveList, reload it with LoadList, and assert that loading succeeds and the fields come back. The new encryption tests do exactly this round trip with PingMonitorEngine, so they also pin down this fix. Other JsonProperty attributes that pair AllowNull or Always with Ignore probably have the same flaw and still need a look.